Several tests in the persistence and pay table suites reach a running gamble by repeating the same reel setup and start sequence by hand. That setup should live in one place, so a change to how a gamble is reached only needs one edit.

In PersistenceTests, both ARunningGambleAndARunningFeatureReopen and AFinishedGambleComesBackAsTheWinToTake create a new Session and call SetReels(0, 1, 6, 13, 1). They then call Do("Start", "wait 3", "GambleRed", "wait 1"). PayTableTests has the same lines in APayTableOpenedAsAGambleIsLostClosesBeforeIdleComesBackWithStart. GambleTests already has a static WinAndGamble helper that builds a Session and sets those same reels, and it probably runs the same sequence. It is private, so the other classes repeat its body instead of calling it.

I'll make WinAndGamble internal and have these tests use it inside their using blocks. I'm not adding a shared base class or a new fixture, because the tests already call other GambleTests statics such as NextIsRed. I should check that WinAndGamble does exactly the same steps, including the final "wait 1", so each test starts from the same state. The existing assertions, such as GambleWaiting after restore and Idle after the pay table closes, then confirm that nothing changed.